Applying a saved grid preset sets the left and right margin sliders by capping the preset's values at a fixed 800, not at what the sliders can actually hold. If a slider's range is not exactly 800, applying a preset either fails with an out-of-range value or silently cuts a valid margin short. Applying a preset should always land each margin slider on the preset's value, or on the slider's own upper limit when the value is larger. Separately, a couple of local variable names in the preset list and the preview code are misleading and should say what they hold.

In the per-preset row builder, the apply button's click handler copies the preset's mode into `_modeInput` and assigns `_leftMarginTrackBar.Value` and `_rightMarginTrackBar.Value` from `Math.Min(preset.LeftMargin, 800)` and the matching right-margin expression. The 800 is a literal that has to match each track bar's configured `Maximum`. A WinForms `TrackBar` throws when `Value` is set above `Maximum`, so if a maximum is ever lower than 800 a large preset crashes the click. If it is higher, margins between 800 and the real limit are clipped for no reason. Those two numbers are set in different places and nothing ties them together.

The fix is to clamp against each track bar's own `Maximum`. I considered pulling 800 into a shared constant, but that still relies on both places remembering to use it. Reading the control's property keeps the clamp correct whatever the range becomes, and it works separately for left and right if they ever differ. The lower bound is a separate question. `Math.Min` does nothing about a value under `Minimum`, and I still need to check how presets are validated when saved or loaded before deciding whether that path is covered.

While I'm here I'm renaming two locals whose names don't describe their contents. `padded` holds the output of `GridPresetDisplayFormatter.Format(preset, null)`. It is used as the apply button's text and inside the accessible names of the up and down buttons, so `label` fits better. Whether the formatter actually pads anything is its own concern. In the preview refresh, `rawMode` holds the result of `GridLayout.NormalizeMode` on the trimmed input, so it is the normalized mode, not the raw one. `normalizedMode` says that, and it agrees with the comment that an empty normalized mode means auto. The empty, `"0"` and manual branches and their messages stay exactly as they are.

A test should build the form, change a margin track bar's `Maximum` to something other than 800, and apply a preset whose margin is above that maximum. It should assert that no exception occurs and that `Value` equals `Maximum`. A preset value below the maximum should come through unchanged. The preview text for auto, disabled and manual modes should be identical before and after the rename.